Two related bugs in how pending tool change requests are handled. When a tool number is deleted and then added again, requests left over from the delete still apply to the new tool. Separately, when a batch for one index contains a Delete, fill (engraving replacement) and thread-mill requests at that index are thrown away, even though they refer to other lists. The fix should drop only requests that truly belong to the deleted tool path.

The switch over `ChangeKind` deals with the earlier kinds and returns true when confirmation is needed. There is no Add branch, so `changeItems` is never touched when a tool is added. Requests queued against that tool number by an earlier delete therefore still apply to the tool that now exists again. I will add an Add case that strips every item from `newList` whose `GetToolNumber()` equals `toolNumber`, assigns the result to `changeItems`, and breaks. It does not return true, because adding a tool should not ask for confirmation. Whatever consumes `changeItems` after the switch probably needs a look to confirm it handles a list that has shrunk.

In the batch collapse, finding a Delete at position i calls `RemoveRange` on both sides of it, which removes `ReplaceEngraving` and `ModifyThreadMill` along with the rest. I will replace that with a loop from the tail down that skips i and keeps those two types. Going backwards keeps the indices below each removal valid. A test should check that [Edit, Delete, Edit, Delete] still becomes [Delete], that a fill or thread-mill request at the same index survives with its order relative to the Delete unchanged, and that an Add clears stale requests for its number while leaving other numbers alone.